The anchor-based transform in BuildingTransform reads poorly. The factory copies pageA and pageB into locals called src and dst, and then builds srcVec from those two page points while dstVec comes from the building points. So "dst" means page B in one place and the building side in the next. The inverse conversion also goes through throwaway temporaries. I want the names to match the coordinate spaces they belong to, so the math can be checked by reading. Behaviour must stay exactly the same.

Right now the factory sets src = pageA and dst = pageB. It then computes srcVec = dst − src, which is the page vector, and dstVec = buildingB − buildingA, which is the building vector. The naming is the problem: "dst" is used both for a page point and for the building side, so the Atan2 difference reads as though it mixes spaces even though it is correct. I am dropping the src and dst aliases and calling the vectors pageVec and buildingVec. The constructor call then takes pageA directly, which is the same value src held. I am leaving the private _srcX/_dstX fields alone. Inside the struct they really do mean page origin and building origin, and renaming them would spread the edit for no gain. The inverse method builds imgX and imgY only to wrap them in a Pt, so it can return the Pt constructed inline with the same two expressions.

This is a pure refactor, so nothing should change. The Eps guard still returns null when either vector is shorter than 1e-6, the angle stays unnormalized, and no scale is fitted. A test should pin all of that down. Page (1,0) to building (0,1) should give π/2. Converting a point forward and then back through the inverse should return the original point. Coincident anchors should yield null. The same readability pass probably fits the other renames landing alongside, such as members2 becoming earlier and f1/f2 becoming fromMm/toMm.